When the boss reaches the end of its path, its meshes stay visible, and after a character reset nothing changes either. The boss should disappear at the end of its path and reappear when the game resets the character, so each run starts with a visible boss.

BossDeath already subscribes to the sibling MoveAlongPath's OnEndOfThePath and to GameManager.OnResetCharacter, but both handlers, EndOfPath and Reset, are empty. DisableMesh exists and collects MeshRenderers with GetComponentsInChildren, but it only ever sets enabled to false and nothing calls it. So the boss never hides, and the reset path has no way to bring it back. I'll give DisableMesh a show parameter that defaults to false and write it straight into render.enabled. That way one method does both jobs and the existing hide behaviour stays the default. EndOfPath calls it plainly, and Reset passes true. I'm not adding a separate EnableMesh because it would duplicate the renderer lookup.

One edge case: GetComponentsInChildren skips inactive children by default. A child that is inactive when Reset runs is left as it was. That is probably fine here. The file's header comment describes empty handlers and needs updating. A test should confirm that renderers are disabled after OnEndOfThePath and enabled again after OnResetCharacter.